Clicking in the thin strip at the right or bottom edge of a board whose pixel size doesn't divide evenly by its tile count yields a tile outside the grid, so tile checks fail there. Those edge pixels should count as the last tile. Several other fixes also need regression tests.

Today pos_to_loc counts how many tile edges a point has passed and subtracts one, since the count overshoots by one. That works when the rectangle is an exact multiple of the tile size. On a 350 by 350 board with 15 tiles per row, the last whole tile ends before the board edge. A point such as (348, 348) then gets a count beyond tiles_in_row, and the resulting location lies past the grid. tile_not_taken then probably reads outside the tile array instead of answering true. I could return null for those leftover pixels, as the method already does for points outside the board. But they are inside the rectangle, and a click there should land on something. So I cap each count at tiles_in_row before subtracting one, which gives the leftover pixels to the last tile.

In the map test, I check that a wide map reports the corner tile at (348, 348) as free. The same test file also gets regression checks for related fixes made elsewhere. One checks that a movement_vector ends at X = 2 after it runs out of steps and Steps_left is reset to 1. Another checks that after add_next_monster is called, once the scenario's releases are finished, the last released monster is a spider. The multiplayer test also checks that the die sound's element is attached to a parent.